Service request IDs and requirement IDs are read from the session, the data grids and the database as 16-bit integers, so the page breaks as soon as any ID goes above 32767. A conversion overflow is thrown and the request cannot be loaded, created or updated. This affects re-ticking the stored requirements, saving a new request with its requirements and writing its XML, and updating an existing request. IDs are stored as ordinary ints everywhere else, so these pages should accept the full int range and keep working as the tables grow.

Everywhere this page handles an ID, it calls Convert.ToInt16 and then assigns the result to an int parameter or local. The places are the service request ID taken from Session["CurrentServiceRequestID"], RequirementID values read from the OdbcDataReader, grid DataKeys, and the entries of selectedReqs. The values are ints in the database and in the session, but the conversion narrows them to the Int16 range first. Up to 32767 this works. Above that, Convert.ToInt16 throws OverflowException. In Page_Load that stops CheckSelectedReqs from ticking the stored rows. In the insert path it aborts partway through the loop that calls InsertServiceRequestWithReq, probably leaving a partial set of rows behind. In the update path it fails before UpdateServiceRequest is even called. The session value itself is already an int, since it is assigned maxServiceRequestID+1.

The fix is to widen each of these conversions to Convert.ToInt32. I considered a direct (int) cast on the session and reader values instead. Convert.ToInt32 is the better choice because it handles boxed values of different numeric types, and strings, the same way the current calls do. It also avoids guessing what type the ODBC driver returns for RequirementID. It also means I don't have to touch the parameter types of CheckSelectedReqs, CheckReq, SaveSystemCompToXml, UpdateServiceRequest or InsertServiceRequestWithReq. All of them already take int, as the call sites suggest, though I should confirm that in DBSelect and DBInsert.

Behaviour for the edge cases stays mostly as it is. Convert.ToInt32(null) returns 0, the same as Convert.ToInt16(null), so a missing session value still gives 0 where a call is not guarded. Page_Load's CheckSelectedReqs call is guarded by a null check elsewhere in the page. A DBNull from the reader still throws, just as before. The only new behaviour is that values between 32768 and Int32.MaxValue, or between Int32.MinValue and -32769, now get through instead of throwing.

This isn't specific to this page. The other requirement-selection pages, the action page and the PreRequest tab logic all make the same Int16 conversions on Session["CurrentServiceRequestID"], Session["SelectedUCID"], Session["acid"], DataKeys and reader columns. They need the same widening so a large ID doesn't simply fail on the next page. I also need to drop the comments that describe the 32767 limit, because they will no longer be true. The comparison in PreRequest between GetUCPrimaryKeyID and SelectedUCID has to convert both sides the same way.

A test should put a service request ID above 32767 into the session, with stored requirement IDs above 32767. It should then check three things: loading the page ticks the matching grid rows, saving a new request inserts every selected requirement and writes the XML under the full ID, and updating an existing request passes the unchanged ID through. A small ID should still work exactly as before.